The gun-shop wheel works out which of its 16 slots is coming up by dividing the snapped rotation by a hard-coded 22.5. That number can drift out of step with the wheel's actual angle step, and then the wrong weapon slot gets chosen. The slot lookup should follow the wheel's configured step. The skill-icon update is also cluttered and could be easier to read.

Today `_comingSlot` is computed by adding 1080 to `_finalRot` so the modulo operand stays positive, taking the result modulo 360, dividing by a literal 22.5f, flooring, and then shifting by 16 − 2 modulo 16. The snapping that produces `_finalRot` presumably uses the wheel's step field `_angleStep`, so the literal repeats a value the class already holds. If the two ever differ, the floor lands on the wrong slot. I'll divide by `_angleStep` instead. The +16 −2 and %16 stay hard-coded, so this only holds while the step is 360/16. I need to confirm that `_angleStep` is a float equal to 22.5 by default and is never zero. A test should check that a `_finalRot` of 45 still gives slot 0, and that negative rotations down to −1080 map into the 0..15 range.

In `UpdateWeaponSkill` I only tidy things up. I rename the local `component` to `image` and drop the redundant parentheses around the enum values. The mapping of Blue, Green and Red to `SkillSprites` indices 0, 1 and 2 stays the same, so behaviour does not change.